Every ReoGrid control in the settlement screens spells out its white background with its own hand-written colour literal, and the forms use several different forms of it. The background colour should come from one shared place, so the grids look alike and can be changed together.

Right now each place that builds a ReoGridControl sets BackColor itself. Here it is the designer-style cast chain Color.FromArgb(((int)(((byte)(255)))), …). Elsewhere it is the same cast chain or the shorter Color.FromArgb(255, 255, 255) form. All of them give the same white. The trouble is the duplication, not the behaviour: changing the grid background would mean finding every copy, and the mixed forms make that easy to get wrong. In this file two factory methods both build a grid with the same white.

I'll point every BackColor assignment at a named white on the ReoGridSttings settings class. I'm using that class, and not a local constant in each form, so that one definition serves all grids. The name is ReoGridSttings with that spelling. I keep it as it is, because the other forms reference it and renaming it would widen the change. Other files get the same replacement, in both the object-initializer and the property-assignment styles. I still need to check that ReoGridSttings.白 is exactly white (255, 255, 255) so the rendering does not shift. A quick check should confirm that the created grids report that same BackColor.